A beacon trigger set up with two movement requirements only ever checks the first reference object. When the first object has a velocity aggregate, the trigger decides on that object's movement alone, and whatever is set for the second object is ignored. Triggers configured for combined movement of both objects therefore fire too easily. Both configured movements should be honoured.

Right now, when velAgg1 is present, the movement check switches on m_movementType1 and returns straight from every case. None means the smoothed velocity is under m_velocityThresh. Horizontal and Vertical compare the x or y component against plus or minus the threshold, depending on m_movementPositive1. Any means the magnitude is at or above the threshold. Because each branch returns, m_movementType2 and velAgg2 are never reached on this path. The fix is to store the first result in a local instead of returning it. I can return early only when the answer is already settled: when the first movement fails, when no second movement is configured (m_movementType2 is None), or when there is no velAgg2 to read. Otherwise control continues to the code after this branch, which probably evaluates the second object. That later logic still needs a look to confirm it handles the second movement properly.

I want to keep single-object setups behaving exactly as before, so the early return covers type2 None and a missing velAgg2. The unknown-type default still yields false. The warning branch for a missing velAgg1 is untouched. Tests should check that a trigger requiring both movements fires only when both objects move as configured, and that single-movement triggers are unchanged.